The game's race-level tests only check that level 1 loads and shows "Level 1". They also print the whole screen dump to stderr. That leaves the actual race behaviour unprotected. Nothing covers the loading message, the generated track, distinct AI paints, background music, the countdown and race timer, boost fuel and tilt steering, pickups and collisions, reviving at the last revive box, cop spawning, the out-of-time ending, or pausing with the music and sound toggles. I want tests that drive a level-1 race and pin down each of these behaviours, so regressions in core gameplay get caught. I also want the debug print gone.

The test class already has a helper that sets CURRENTLEVEL to 1, saves prefs, loads the "Game" scene, and runs a command script through play.Do with a leading "wait 1". The only test calls it with "screen", writes the result to Console.Error and checks for "LevelText: Level 1". The helper's one-second lead-in means any test built on it lands after the loading phase. So the "Launching..." loading message can never be observed. I'll shorten the initial wait to 0.06 so the first screen still shows LoadingMessage. Tests that need the settled scene can then ask for "wait 1" themselves. The stderr print is leftover debugging and goes.

For the existing test I'll keep it about level start but make it meaningful. It will check the loading text, then the level text after a second. It will also check the TrackManager's children: StartTunnel first, EndTunnel last, and a reasonable minimum length. It checks that the GhostCars' active vehicle paints are two distinct materials, neither equal to the player's FERRARI CHOICE_TWO, and that BGMChannel is unmuted and playing the "GAME" clip.

Starting the race by waiting for the real countdown would be slow and fragile. So I'll use a shared command that sends StartGame to StartCountdown, which skips straight to the race. One test should still exercise the countdown path. It sends PlayCountdownSFX, confirms the timer reads 1:00, then starts and checks 0:58 after two seconds. It also checks that the level and loading UI are gone after RemoveUI, that every GhostCar has positive motor torque, and that two Target clones exist. Small accessors for the car and the boost fuel keep the assertions short. The fuel lives in a private ObscuredFloat field, so I read it through Host.Build.Get and cast.

Boost and steering get their own test. Holding BoostButton for a second should leave fuel between 47 and 48, with the FuelGauge image fill matching. A 0.4 tilt should give a 24-degree steer on the front wheel collider. The edge case here is empty fuel. With the field forced to 0, holding boost must leave fuel at 0 and BoostMultiplier at 1, meaning no phantom boost.

Pickups and collisions are driven with "enter" triggers. Two fuel cans fill to 100. A star gives a point. The wall and AI car hits drop durability to 98 and tint the gauge away from white. An oil barrel reports five slick seconds. For revive, I take the ReviveBox position after entering it, then press X and wait. The car should sit exactly there in CRUISING state. Entering the cop spawner with the camera should give the cop car a motor torque of 2000.

The timer ending test waits 52 seconds into the race, expecting a single final-seconds digit. Ten more seconds should show "Time: 0" exactly, plus the "Out of time!" revive title and a DEAD car. I append a newline to the screen before matching so "Time: 0" can't match "Time: 0:5x". The pause test presses Escape a second in and waits three seconds while paused. The timer should stay at 0:59 with timeScale 0. Tapping Music mutes BGM and swaps the sprite to MusicOff, and tapping Sound stores SFX false. After Resume and two seconds, the Paused text is gone and the timer reads 0:57. That proves paused time didn't count.